Some clients built by the shared network helper need to fetch gzip-compressed responses. Today the helper has no way to ask for that. Callers should be able to opt in per client, and existing callers should behave exactly as they do now.

CreateHttpClient builds a fresh handler on every call. In ProxyFirst mode the handler is a ProxyFallbackHttpMessageHandler. In other modes it is a SocketsHttpHandler with UseProxy off and UseCookies taken from the argument. Neither handler asks for or decodes compressed bodies, so a caller that wants gzip would have to inflate the stream itself. I'm adding an optional decodeGzip parameter that defaults to false, so existing call sites compile and behave as before. On the direct SocketsHttpHandler it sets AutomaticDecompression to GZip, which makes the handler advertise gzip and decode it transparently. Otherwise it stays at None.

I'm not passing the flag into ProxyFallbackHttpMessageHandler. Its constructor takes only useCookies, and changing it is a wider job. The comment will say that the proxy-first path still requests plain bodies. Callers that set the flag therefore get plain bodies in proxy-first mode, which they still read correctly. A test should check that the direct handler's AutomaticDecompression follows the flag and that the default stays None.